The combat code has several variables whose names say nothing about what they hold: a public field `dg`, and locals `aaa`, `ddd`, `bbb` and `sdd`. Reading the attack resolution, the target selection, the buff logging and the heal-target check means tracing each one back to where it is set. A comment about healing also refers to `dg`. I want these renamed so each name says what the value is: the damage of the current hit, the status summary, the chosen targets, the buff log line, the ally being checked. Combat results, log text and anything else that reads the public field must behave exactly as before.

Today the attack path stores the result of getDmg in a public int field `dg`. It checks that value for zero to mark a miss. It doubles it on a crit with `dg * 200 / 100`. When `buff_value[25]` is set, it raises it by that percentage and calls updateBuffs(soldier2, 2). Then it writes it to `di.damage`, subtracts it from `soldier2.life` and prints it in the result string. Because the field is called `dg`, none of this reads as damage until you follow the flow, and the comment in getDmg about negative magic values explains healing as "life -= dg".

The locals are no better. The status loop builds a string called `aaa` from each player's name, fight_index, hp and delay. The target selection puts its list in `ddd`, which falls back to an empty list when `listdest` is empty, is mapped to SoldierView entries through `gameStatus.Soldiers`, and is returned. getDmg builds the "SF"/"ST" buff dumps in `bbb`. The heal-target check loops over `playingplayerlist` with `sdd`. None of these are bugs. The names just cost time on every read, and the cause is that they were never given meaning.

I plan a rename only: `dg` becomes `damage`, `aaa` becomes `statusText`, `ddd` becomes `targets`, `bbb` becomes `buffLog`, `sdd` becomes `ally`, and the comment about healing follows. I could also restructure things. The empty-list fallback in target selection could become one expression, and the status string is built but not used anywhere in that method. I'm leaving those alone. Mixing behaviour changes into a rename makes the rename harder to check, and whether the status string should exist at all is a separate decision. The same goes for the buff log loops, which repeat for both soldiers. Folding them into a helper would be a real change, not a rename.

I need to watch for collisions. `damage` is also a member name on `di` (`di.damage`). That is member access, so it doesn't clash with the field, but I still have to check that the attack method and getDmg have no local or parameter already called `damage` that would shadow the field. I need the same check for `targets` in the target-selection method and for `ally` inside the switch case. The log messages keep the same literal text, including the "//原伤害：" prefix and the "istarget" warning, so log output is unchanged. The locale keys such as cs_Fight_829_0 and cs_Fight_871_0 are untouched.

`dg` is public, so other classes or serialized data may read it by that name. I need to search the project for every use and update each one. Unity serialization keyed on the old field name probably deserves a look too, though the value is recomputed on every hit, so a lost serialized value is unlikely to matter. The same cleanup is happening in the view code alongside this: `setSortNum` is being renamed to `getSortNum` because it returns a value, and `usermmm` to `channel` in the login message. Those should land together with this one.

A test should show that fights run the same before and after. With the same random seed `r` and the same starting soldiers, the sequence of `di.type` values, `di.damage` values, remaining life and result strings should match exactly. That includes a crit that is then raised by buff 25, a zero-damage miss, and a negative magic value that heals. The target list returned for an empty `listdest` should still be a non-null empty list.